The chart rendering code uses the vague loop variable `num` for two different things: a data point index in one place and a visible-series counter in another. Readers have to work out which one each `num` means. Rename these so each name says what it counts, with no change in behaviour.

In the bar-drawing loop, `num` walks the points of one series. It indexes `XPos`, is passed to `series.GetCachedValue`, and is stored in the `DataPoint` given to `AddRectangle`. The same method already has `seriesNum` for the series offset, so `num` next to `seriesNum` is easy to misread as a second series counter. I'm renaming it `pointIndex` here and in the matching loops of the other chart types: the area-style polygon, the line/marker `do` loop, and the high/low/open/close loop.

Where `num` really does count visible series, in the autoscale loop, I'm naming it `seriesNum` instead. In `GetDisplayText`, `GetClickSeries` and `GetClickIndex`, `obj` becomes `data` and the misnamed `units` becomes `point`. I'm leaving the `lenght` spelling alone to keep the scope to these renames. Nothing changes at runtime, so no new test is needed. Existing rendering and hit-testing tests, or a quick look at a chart, should show the same bars and the same click results as before.